Thumbnail generation fails when the site runs under Mono on Linux and callers pass full physical file paths, because those paths are mistaken for site-relative URLs. Physical paths inside the application folder should be used as they are, while virtual paths still resolve.

Right now the thumbnail routine in AppFun decides whether to call Server.MapPath on sourceFile and saveFile from two checks: no ":" and at least one "/". On Windows a physical path always has a drive colon, so that works. Under Mono, a physical path such as the application's own directory has no colon and is full of slashes, so it gets mapped a second time and Image.FromFile or the save then points at the wrong place. I can't switch to Path.IsPathRooted, because a root-relative virtual path like "/upload/x.jpg" is rooted on Linux as well.

Instead I'll leave a path alone when it already starts with HttpRuntime.AppDomainAppPath, and apply that to both the source and the save path. The limit is that a physical path outside the app root would still be mapped, and StartsWith compares case- and culture-sensitively by default. A test should cover three cases: a physical path under the app root stays unchanged on Linux, "/upload/a.jpg" still maps, and Windows drive paths are untouched.